The godown master grid lists each godown's name, shop flag, parent godown and responsible party, but not the bill series the godown belongs to. Users have to open each godown to find its series. The grid should show the series name for every godown. Godowns with no series, or no responsible party, must still be listed, with those cells left blank. Saving, listing and deleting must not write to the godown error log. Separately, a product's "valid upto" date needs to be shown to survive a save and reload, like the other licence details.

The listing query in the godown screen selects Godownno, Godownname, Shop, UnderGodown and PARTY.PNAME from Godown LEFT JOIN PARTY on LBPcode, ordered by Godownname. It has no link to BillSeries, so the series never reaches the grid even though Godown has a billseriesno column. I plan to add SeriesName to the select list through a second LEFT JOIN to BillSeries on Godown.billseriesno = BillSeries.serialno. Access needs the first join in parentheses when a query chains two joins. A LEFT JOIN rather than an INNER one matters here: a godown saved without a series, such as one made from the screen with only a name, would otherwise drop out of the grid. That is the same reason the party join is already a left join. The grid-filling code that reads this recordset probably also needs a look, so that the new sixth field lands in the grid column at index 5.

The existing godown test starts from an empty table, so it can't catch any of this. I'll seed a BillSeries row (serial 1, "SERIES A") and a godown 1 "TOWN STORE" linked to it before opening the screen. The next serial number then becomes 2, the saved "MAIN STORE" is godown 2, and after saving the counter reads 3. Because the grid sorts by name, MAIN STORE is row 0 and TOWN STORE row 1. Row 1 should show "TOWN STORE" with "SERIES A" in column 5. MAIN STORE has no series, so it also exercises the blank-cell path.

Deleting must now remove only godown 2. The seeded godown stays, so the final check filters on godownno = 2 instead of counting the whole table. The screen's errors go to pmsGodownMasterSaveErr.txt under Operation\ErrorLog rather than surfacing as exceptions. An assertion on the grid alone could therefore pass while the save or list path quietly logs a failure. I'll record the file's length before the test, or zero if it doesn't exist, then refresh the FileInfo at the end and require the same length. That pins down that the new join doesn't fail at runtime.

In the product test I'll type "31/12/2027" into txtvalidupto before accepting. After picking the product again I'll assert that the same text comes back, next to the generic name and licence number checks already there.